Several helpers in the array/CSV extensions give wrong results on edge inputs. Slicing with a negative offset equal to the array length returns an empty result instead of the whole array, and slicing an empty array with a negative offset throws instead of returning nothing. ToCSV drops the delimiter after a leading empty item, so "", "b", "c" becomes "b,c" rather than ",b,c". The typed FromCSV overloads discard blank cells, so every later column shifts left and short rows are wrongly rejected. Callers need empty values to keep their positions so that CSV output and parsing round-trip reliably.

Three separate bugs live in this file. All of them come from treating "empty" as "absent", or from modulo arithmetic that breaks at the boundaries. I want each fixed without changing behaviour for ordinary inputs.

Take Slice first. A negative iOffset is reduced with `iOffset %= pArray.Length`, then turned into a position from the end with `pArray.Length + iOffset`. For an offset of exactly minus the length, say -5 on five elements, the modulo yields 0 and the position becomes 5. The past-the-end clamp then produces an empty slice, when the caller clearly asked for everything. For an empty array the modulo divides by zero. I fix both spots in place. I guard the divisor with `Math.Max(pArray.Length, 1)`, and I apply the same modulo again after adding the length, so a full-length offset wraps back to 0. For an empty array both steps reduce to 0, and the rest of the method should then give an empty result. I prefer this to an early return for empty arrays because it keeps one code path, and the existing comment's wrap-by-modulo idea still describes it.

In ToCSV the loop decides whether to write the delimiter by checking `pData.Length > 0`. That is a proxy for "not the first item", and it fails whenever the leading items format to empty strings: no delimiter goes in until something non-empty has been written. An empty item in the middle already behaves correctly, because the builder is non-empty by then. The honest condition is a position counter, so I add an item index, write the delimiter whenever that index is above zero, and rewrite the comment to match.

The typed FromCSV overloads split each line with `StringSplitOptions.RemoveEmptyEntries`. A row like "1,,3" therefore becomes two fields, so a selected column index of 2 either points at the wrong value or trips the row-length check and throws. The comment even documents this column shift as intended. That is the behaviour I want gone, so every typed overload switches to `StringSplitOptions.None` for fields. Empty lines are still skipped, because the line split keeps `RemoveEmptyEntries`. The same edit repeats across all the overloads and I must not miss one. The untyped FromCSV already kept empty fields, so its comment should stop claiming it differs from the typed ones on that point. It still differs on empty lines.

There are consequences to think through. Keeping empty fields means a trailing comma now counts as a field, and a blank cell selected as a numeric type will reach the conversion as an empty string. That probably fails there rather than being silently skipped, and I think that is the right outcome. The row-length check and its message stay as they are. The message still reports the highest index rather than the required count, and I am not changing that here.

Tests should pin down each case. `Slice(-5)` on a five-element array should return the whole array, and `Slice(-1)` on an empty array should return an empty result. ToCSV on "", "b", "c" should give ",b,c". "1,,3" parsed as string and int with columns 1 and 2 should give a single tuple of "" and 3. The existing tests for normal slicing, custom delimiters, formatters and the too-short-row exception should keep passing unchanged.